This form's code-behind has accumulated small bits of clutter that make it harder to read. Among them are stray double semicolons at the ends of statements, a redundant cast on a table that is already typed, and throwaway local variables that only hold a constant string before it is passed along. Tidy these spots up so the code reads cleanly. Nothing the user sees should change: querying, filling the grid, exporting to Excel, printing and print preview must all behave exactly as they do now.

The query method builds LFD by padding the text box value to six characters with m_Data.Right, and that statement ends in an extra empty statement. The report method has the same stray semicolon after ORDERNO is put together from KRS, LFD and POS. After merging the result from m_Data.BuildWBBST, the record count is read through (this.setUI.ABPOS as DataTable).Rows.Count. Since ABPOS is accessed as a member of the dataset, it is probably already a typed DataTable, which would make the `as` cast pointless. The three button handlers each put a literal ("JustExcel", "DirectPrint", "OpenExcel") in a local printtype and then pass it to GenerateReport.

This is cleanup only. I delete the empty statements, read Rows.Count on ABPOS directly, and pass each literal straight into GenerateReport. I'm not introducing constants or an enum for the print modes. GenerateReport presumably branches on these exact strings somewhere, and changing its contract would reach beyond a tidy-up. The literal text has to stay character-for-character the same. The Excel handler's try/catch stays as it is.

One thing to verify is the declared type of ABPOS. If it is a strongly typed table deriving from DataTable, Rows.Count compiles and behaves the same. If it were something else, the cast was doing real work. A compile check covers most of this. A quick manual run of each button and a query, confirming the record count and the generated reports haven't changed, covers the rest.